When child rows under an invoice header are counted, rows belonging to a different group whose number only begins with the same digits are counted too. For example, group 1 also picks up group 10 or 11. This gives wrong child counts, so some headers are flagged when they should not be, and others are missed when they should be flagged. Each group should count only its own child rows.

The loop that computes so_dong_xoa walks the rows after the header and stops at the first empty AL cell. For each row it checks whether checkSttTamTI starts with the header's group number, which is the part of checkStt before the first '.'. A plain prefix test on a number is ambiguous. Header "1.x" matches children marked "1_…", but it also matches "10_…" or "12_…" if those rows come before an empty cell. The count then comes out too large, and the comparison against the count stored in the mark flags the wrong headers.

Child marks appear to use the form group number plus "_". The comment already describes matching on the group prefix, so the simplest fix is to append "_" to the prefix before calling StartsWith. I would rather not parse the child mark fully, because its suffix format needs a look first. The comment should be updated to say the match is on the number plus "_". A test should show that with groups 1 and 10 adjacent, header 1 counts only its own "1_" rows, and that the count still stops at the first empty AL cell.